The Android conversion helpers in the custom camera code have to be called as static methods with the value passed in as an argument. Callers want to write cameraSelection.ToCameraFacing() or bytes.ToBitmap() as a fluent call on the value itself. This reads better and matches how such "to" helpers are usually used.

The helper class in MvvmCross.Plugins.CustomCamera turns plugin values into Android ones. ToCameraFacing maps a CameraSelection to a CameraFacing: Front gives the front camera and every other value gives the back camera. ToBitmap decodes a byte array into a Bitmap. A null array throws on bytes.Length, and bytes that cannot be decoded give null. Both are plain static methods, so callers have to name the class and pass the value in. The simplest fix is to put this on the first parameter of each method so they become extension methods. I don't need wrapper methods or a new class. This only works if the enclosing class is static and not nested, so I still need to check that the class declaration qualifies.

The mapping and decoding logic stays exactly as it is, including the null and undecodable-bytes cases. Existing calls in the ClassName.Method(value) form keep compiling, so callers can move over one by one. I need to check whether any other static methods in scope now clash or become ambiguous. This probably matters most in the picture chooser camera code, which imports the PictureChooser.Droid camera namespaces rather than this one. A test should show that calling each method as an extension gives the same result as calling it statically. For ToCameraFacing it should check that Front gives the front camera and the other values give the back camera.